The BaCay client code uses vague local names such as sliderValue, temp, strings, myArray and cardString. These hide what the values hold, which makes the raise-slider and card-dealing logic harder to read and review. Rename these locals and drop needless temporaries so the code says what it does. Behaviour must not change.

In the raise setup, the array named sliderValue holds the five quick-raise amounts. The first four are the room bet times one through four, and the fifth is _maxRaise. Those amounts are passed to raiseUISlider.SetMinMaxValue. The name suggests the slider's current value, which is wrong, so I am calling it quickValues. The float temp only copies raiseUISlider.value for a single comparison against _maxRaise. I can read the property directly in the if condition. The read still happens after SetMinMaxValue runs, so the order is kept and the existing reset-to-0 rule for a value above the new max works as before. I am only making names clearer, not changing that behaviour.

I am doing the same tidy-up in the card code. strings becomes listCard. myArray and cardString become myCards and cards. lstHoldCard in ResetDeckCards becomes deckCards, since it holds deck cards. The loop variable moveHoldCard becomes cardContainer. The one-use BCCard temp is inlined. None of this touches public signatures, so probably no callers are affected. A regression check should confirm the quick-raise button amounts, the slider reset, and the card counts for empty and non-empty listCard are all unchanged.